The level-walking test only checks enemy counts and bounty targets. It never looks at weapon and throwable pickups. A pickup can be placed somewhere the player cannot stand, and a weapon or throwable can exist in the game without being placed in any level, so it can never be found. I want the test to catch both problems for every level in GameRun.Levels, so broken or missing pickups fail the build instead of reaching players.

The test already loops over GameRun.Levels, starts each one and inspects tObjects. For each level it checks that enough EnemyStand objects sit before the entrance on non-boss levels, and it handles bounties. Pickups are ignored. Pickups come in two forms. A live Pickup carries its identity in `version`, and a PickupInactive carries it in `pickupVersion`. I need to read whichever field applies. Inside the same per-level block where the enemy checks run, I check each pickup with game.IsLocGround at its truncated integer x and y. That is probably the same test the game uses for walkable ground. The failure message includes the level, the version and x, so a bad placement is easy to find.

Coverage is a property of all levels together, so I collect every seen version into a HashSet declared before the level loop. After the loop, I walk the catalog of weapons and throwables. GetWeaponName on gameValues and GetThrowName on game both seem to start at index 1 and return null past the end. I assume that from how I plan to loop and still need to confirm it. For each name I assert the set contains it. This depends on pickup version strings matching those names exactly, which I should also verify. No other code needs to change; the test pins down valid placement and full coverage.